When the current level does not use the first hack in the list, that hack is skipped in the modifier select screen. The entry shown first then starts out not clickable, so the player cannot pick a modifier until they drag the list. The first entry shown after the padding slot should start clickable whichever hacks the level uses.

In the loop that builds the modifier list, the button is turned off for every entry where `i != 1`. It looks like `i` counts through the source hacks, not through the entries actually placed in the list. When a hack is skipped because the level does not use it, the entry that ends up in the first real slot has a different `i`, so its button stays off. No entry starts clickable until `OnDrag` enables the one that becomes centred. I want to key the check on placement instead: `addition` appears to track which slot the entry goes into, so only slot 1 stays enabled. I will add `i >= 4` as an extra reason to disable, since that range probably covers the locked entries handled further down. That range needs a look to confirm it matches the locking logic. I will also update the comment to say the rule is about the first placed entry and that locked entries are the exception.

For the test, I set up a level whose only tile is `Kick_Raph` and provide Punch, Kick and Special. I get to the modifier screen through the results screen. Then I check that list entry 1 is `HackItemKick(Clone)` and that of the first four entries only index 1 is clickable.